The Java-to-C# converter mishandles C-style array declarations that put more than one bracket pair after the variable name, such as `int deep[][] = {{9}};`. Only the first pair is treated as part of the type. Such declarations should convert correctly so that existing Java sources using this legal form compile and run.

In AnalyzeField, once the name has been read, the remaining tail is trimmed and `Copyright_LorriVik_g261._g289(tail, 0)` finds the first closing bracket. Everything up to it becomes `classType2`. For `deep[][]` that keeps only one bracket pair. The second pair is left over, and a two-dimensional array gets a one-dimensional type. The fix I want is a loop: while the same helper still finds another closing bracket starting just past the current one, I move `closedBracket` forward to it. The substring then covers every pair. I'm reusing the existing helper instead of adding a bracket parser, so spacing and the no-bracket case (-1) behave as before. The single-pair case is unchanged because the loop condition fails on its first check.

What I haven't verified is what the helper does when something follows the brackets, such as an initializer that contains its own brackets. The loop could then reach past the declarator, so that needs a look. For the test, I'm extending the Objects program with `int deep[][] = {{9}};` and adding `deep[0][0]` to the printed sum. That moves the expected value from 12 to 21 and pins down both the declaration and the two-level indexing.